The HTTP helper's post method is named PostRequestAsync, but it is not asynchronous. It blocks and returns a plain bool that says whether the service accepted the post. The name leads readers and callers to think they get a task they could await, or that failures go unnoticed. It should be renamed to match its synchronous behaviour, and every caller should be updated.

The helper in LocalWebRequest builds a POST request, sends its body as JSON and returns a bool. The signature (url, optional timeout in milliseconds, optional body, optional headers) returns a bool, not a task. Yet it is called PostRequestAsync, and that misleads callers. In this Genesis core file it is used four ways. The setState notification sits in a try/catch and ignores the result. The version/progress post stores the result in response and never checks it. The FullRegisters post uses a 2000 ms timeout and throws "Could not store CalibrationResults on server" when the result is false. The per-register post uses 1500 ms and also checks !response. None of these await anything, which confirms the call is synchronous.

I'll rename the method to PostRequest rather than make it truly async. Going async would mean changing the return type and reworking every caller, including the ones that branch on the bool right away. That is a bigger change than the problem calls for. Only the name changes here; the parameters, defaults and results stay the same. The test projects and the toolbox form call the method too, so they need the same rename. The file header comment does as well. The toolbox comment about a task that is never awaited probably needs a look, because it describes the old name, not the real behaviour. Tests should go on checking that a good FullRegisters post returns true, and that an unknown action returns false rather than throwing.